Cloning this generated search model leaves the copy's MarketsList and ScopeList holding the same StringValueNode objects as the source. Changing an entry in one object changes it in the other. Each clone should have its own independent list entries so it can be modified without affecting the original.

Today, when MarketsList or ScopeList has a value with at least one child node, the clone method builds a fresh NodeBase<StringValueNode> for the copy. It then adds each source item to that new list as-is. The container is new, but the items are the same instances, and a comment even says so for MarketsList. Any edit to an item's Value through the clone therefore shows up in the original. Depending on how AddChildNode handles parent links, the shared node may also end up attached to two parents.

I'll build a new StringValueNode from item.Value for each entry, in both loops, and rewrite the comment to describe the new behavior. I'm using the existing constructor rather than looking for a generic clone helper, because the items only carry a string value. Strings are immutable, so sharing the Value itself is fine. The rest of the method, such as CompanyCode, already copies values and stays as it is. A test should clone a model with a few markets and scopes and confirm the item values match. It should then change an item in the clone and check that the source is unchanged. Empty or unset lists should still come out unset in the clone.